The telemetry properties attached to service events still read the company and employee IDs through the old Elvofen-named members of the current user. The user model now exposes these as Dmo IDs. Service events should keep reporting Company_Id and Employee_Id, taken from the Dmo values.

GetServiceEventProperties builds a dictionary from _currentUser. It adds "Company_Id" and "Employee_Id" only when the matching ID string is non-empty. Today it reads ElvofenCompanyId and ElvofenEmployeeId. Elsewhere the code is moving to the Dmo names: the inspection view model now uses SelectedUnitDmoId and DmoEmployeeId, and the mapper fills DmoEmployeeId. The Elvofen-named members are probably gone or stale, so this method has to read DmoCompanyId and DmoEmployeeId to keep building and keep reporting real values.

The smallest fix is to change the two property reads and leave the empty-string guards and key names alone, so downstream analytics keep the same shape. The local variable names still say elvofen. Renaming them is cosmetic and can wait. I still need to check other callers of the old members.

A test should set DmoCompanyId and DmoEmployeeId on a fake user and check both keys appear. It should also check that a null or empty ID omits its key.